When a stack of items is split between a typed inventory slot (the use slot, wear, bullets) and a slot of a general inventory, using the item can take a unit from the wrong slot. The unit should always come off the typed slot, where the item is actually used, whichever slot last received the shared Item.

Right now Slote.SetItem always sets newitem.slote = this. So a stack that is split between two slots shares one Item, and that Item points at whichever slot most recently got it or had its amount changed. Item.DestroyItem then takes one unit from that slot. If the general inventory slot was touched last, eating an apple from the use slot reduces the backpack stack and leaves the use slot alone. I'm making the typed slot the owner. The inventory marks its slots with an isTyped flag when T is not ThingProperty. SetItem then claims the item only if this slot is typed, if the item is in no slot, or if its current slot is not typed. I decided against having DestroyItem search for a matching slot, because the item only knows one slot.

The test covers both orders. In one, the use slot is filled first and the backpack amount changes afterwards. In the other, the backpack is filled after the use slot and then the use amount changes. In both, DestroyItem has to empty the use slot, and the backpack keeps 1 apple. The later save and load check then expects 1 apple. The doc comments in Item and Slote also need to describe this rule.